When two properties have the same Type_Ordering, the move up and move down actions break the tie the wrong way. The nudged value lands on the wrong item, so the pair ends up in the wrong order. A tie should resolve so the swap gives the order the user asked for.

Both move handlers read the two orderings into temp (from thisProp, the neighbour) and selTempo (from selectedProp). They then swap: the selected item gets temp and the neighbour gets selTempo. In the first handler, a tie lowers temp by one, so the selected item gets the lower number and the neighbour keeps the original. In the second handler, a tie raises selTempo by one, so the selected item keeps the original and the neighbour gets the higher number. In both handlers the adjustment goes to the wrong variable, so the wrong item receives the changed value.

I don't want to restructure the swap. The smallest fix keeps the delta and its sign in each handler and moves the adjustment onto the other variable. In the first handler that becomes selTempo = temp - 1. In the second it becomes temp = selTempo + 1. The assignments that follow stay as they are.

The comments describe the tie case, so I'll reword them. I need to check them carefully against who actually ends up with temp and with selTempo, because it is easy to get backwards. Orderings that differ are unaffected, since the tie branch only runs on equality.

A test should set two adjacent properties to the same Type_Ordering and run each move. It should then assert the exact resulting values for the selected item and the neighbour, and the order they appear in the list afterwards.